Gameplay scripts throughout the project, including the plane controller, weapons, AI states, pickups, audio, particles, the height manager and radar, call GunshipGameLogShow.Instance.GameShowUpdate() or FuncShowLogic() at the end of nearly every method. Many of these run every frame. The calls have nothing to do with what the methods do, and they tie every gameplay class to that singleton. They should go so that these methods contain only their own logic. Movement, weapons, AI transitions and return values must keep working exactly as they do now.

Right now almost every method in SO_Plane ends by calling either GunshipGameLogShow.Instance.GameShowUpdate() or GunshipGameLogShow.Instance.FuncShowLogic(). That covers init and reset, the free, auto and idle states, key-direction movement, inertia, speed calculation, tilt adjustment, alignment, and the speed-line alpha code. The same pattern shows up in BetweenNum, SO_Radiu, ArrowAimPath, SO_Particle, SO_PickUp, SO_HeightManager, BallisticDejectile, Heading, ArmamentImpact, SO_Para, AudioDebark, SO_TrackDejectile and AttackCondition, and in further files beyond these. The calls take no arguments and use nothing the method has computed. Which of the two a method calls looks arbitrary. Several of them sit on per-frame paths such as the movement helpers and Update, so each frame makes many singleton lookups that add nothing to gameplay.

The need is to remove this cross-cutting noise. Every gameplay class currently depends on GunshipGameLogShow being reachable through Instance. That hurts readability and puts a needless call on hot paths. I could wrap the calls in a conditional-compilation symbol, a runtime flag, or a single call from one central Update. I don't think any of these is worth it. The calls pass no context, so they tell a reader nothing about what the caller was doing. Keeping them behind a switch would preserve the coupling and the clutter for no visible benefit. Deleting them outright is the clean result.

This is mostly mechanical, but a few placements need care. Some calls sit just before a return. That includes the NO_EFFECT return in ArmamentImpact, the else branch returning 117 in SO_Para, the interpolated height return in SO_HeightManager, and the return of vel in SO_Plane's velocity adjustment. There, only the call goes, and the return expression and branch structure stay as they are. In SO_Plane the DIRECTION.UP case of the key-move switch has a call just before its break, and the break has to survive or the switch will not compile. In SO_Plane's speed-line reduction the call is inside an if block, and that block's other statements remain. ArmamentImpact also has a comment saying the call "runs even when no effect was spawned". That comment describes only the call, so it goes with it. Other comments nearby describe real logic, such as the bounds check, the halved speed and the particle clearing, and those stay.

I also have to consider side effects. If either method on GunshipGameLogShow did anything the game actually relies on, removing every caller would change behaviour. I still need to check what the class does. I also need to check whether anything else in the project expects its Instance to have been touched from these paths, for example lazy creation of a GameObject. My working assumption is that it is purely diagnostic, but I will confirm that before deleting.

Besides the files listed, every other script that makes these calls needs the same treatment, so I'll search the whole project for both method names. The goal is to leave no caller behind and not to miss any stray comment. Whether the GunshipGameLogShow class itself should then be deleted is a separate decision. It depends on whether anything outside gameplay code still uses it.

For verification, a project-wide search should find no remaining references to GameShowUpdate or FuncShowLogic in gameplay scripts, and the project should compile. Behaviour should be unchanged. Plane movement, tilt, inertia, speed lines, bounds checks, weapon firing and resume timers, AI state transitions, pickups and audio fades should all act as before. Functions that return values, such as the height lookup, the SO_Para value getter and the impact effect lookup, should return the same results for the same inputs.